Clicking the face button in the main window before any picture has been taken, while one is still downloading, or after a download has failed makes the program try to analyse a turned photo that does not exist. In those cases the face count should simply stay as it is.

Today buttonTvar_Click creates the Face helper on first use and always passes imageAddr + nazov + "Rot.jpg" to detectFace, then writes the result into labelTvare. That turned photo is only written once a download completes successfully and the image has been rotated and saved. Before the first picture, during a download, or after a failed or cancelled one, there is no such file. Detection is then asked to open something missing, which probably throws. The download completion handler is also being changed to return early on error or cancellation, so after a failure the file really never appears.

I check File.Exists on that path before calling detectFace and leave labelTvare untouched when it is missing. I prefer this to wrapping detectFace in a try/catch, because it states the real precondition and does not hide other detection errors. Lazily creating the Face object can stay before the check. The test should click buttonTvar on a fresh form with an empty image folder and assert that labelTvare is still empty. After that, the existing flow of taking a picture and counting faces should still pass.